The lab marker file name "LAB_CLIENT_MARKER.json" is hard-coded separately in the protected-files policy and in the update orchestrator. If one copy changes, the real-client guard and the critical-file protection would drift apart. Both should use one authoritative name.

Today ProtectedFilesPolicy keeps a private LabMarkerFileName constant. IsCriticalFileProtectedFromUnsafeUpdate compares the normalized relative path against it, ignoring case. RealUpdateOrchestrator has its own identical private constant, which it uses to detect an unmarked real client and in the refusal message. SyntheticClientFixtureFactory already exposes MarkerFileName. That is probably the file the lab fixtures actually write, so it is the natural single source. I'll delete both private constants and point every use at SyntheticClientFixtureFactory.MarkerFileName instead of inventing yet another shared constant. I still need to confirm that its value matches the old literal, so behaviour stays the same.

The comparison keeps Normalize and OrdinalIgnoreCase, so only the source of the name changes. While tidying, the tests can share one deterministic Bytes/Sha helper through a TestData class in place of their duplicated copies. A test should pin down that the marker path is treated as critical, and that a directory with Main.exe and Data but no marker is refused in lab mode.